Fraction rates passed to the database through the organization data-access layer lose their fractional part. The methods take FRACTION_RATE as a nullable decimal, but a value such as 2.5 arrives at the stored procedure as a whole number, so currency or fraction settings are saved or matched wrongly without any error. The problem shows up the same way in each of the three places in this file that send the rate. The wanted outcome is that the rate reaches the database with its decimal digits intact, and that a null rate still goes through as a database null.

In each of the three methods in this file that build the command, the @FRACTION_RATE parameter is added with SqlDbType.Int, but its value comes from a nullable decimal argument. A comment next to it even says that the value is converted to an int when the command runs. So whatever fractional part the caller passes is gone before the procedure ever sees it. The caller gets no exception, which is why this is easy to miss. It simply produces wrong rates.

The cause is only the declared type on that parameter. Nothing about the null handling is wrong. The value expression passes FRACTION_RATE.Value when it has a value and DBNull.Value when it does not, and that can stay as it is. The neighbouring parameters already follow the same pattern. @FRACTION_SIGN is NVarChar and @DECIMAL_PLACES is Int, and DECIMAL_PLACES really is an integer, so it stays Int.

I could also drop the explicit type and let the provider infer it from the boxed decimal, or use AddWithValue. But every other parameter in these methods declares its type explicitly, so setting SqlDbType.Decimal keeps the file consistent. I am not setting Precision or Scale here. With those left unset, the provider should probably work them out from the value it sends, and the server should then convert to whatever the procedure's parameter is declared as. I still need to look at the stored procedures' declarations for @FRACTION_RATE. If a procedure declares it as int, or as a decimal with scale 0, the digits will still be dropped on the server side, and that would have to change in the database scripts too. The comment beside each parameter should be rewritten to describe the new behaviour, not the old truncation.

All three occurrences have to change together. If only one were fixed, the same rate would be kept exactly in one operation and cut short in another. That would be worse than the current behaviour, where at least every operation treats it the same way. The edge cases are a null rate, which should still become DBNull, and values with several decimal places. A negative or very large value should be checked against the column's precision so that the server does not overflow.

A test should call each of the three methods with a rate such as 2.75. It should then read the stored row back, or capture the parameter's type and value, and confirm that 2.75 arrives and not 2 or 3. The test should also pin down that a null rate is stored as null, and that DECIMAL_PLACES and FRACTION_SIGN behave exactly as before.